The report-category code for system suitability tests still lives under the old Mivotor.Torrerix namespaces. The rest of the product is moving to Mivotor.Chromeleon. This file should declare and import the Chromeleon namespaces so it compiles and resolves against the renamed data, help and evaluation assemblies.

This file declares its types in Mivotor.Torrerix.Evaluation.ReportCategories.SystemSuitabilityTest. It imports Torrerix.Data, Torrerix.Help, ReportValueList and Utilities. The sibling files in the same SystemSuitabilityTest folder, and the Sequence, ReportContext and Fraction categories, are all being moved to the Mivotor.Chromeleon root. Once that happens, the Torrerix usings here will no longer resolve. The namespace would also split away from its neighbours, which other code probably reaches through the new name. So I am renaming the namespace and the four Torrerix usings, and leaving the Mivotor.Common imports as they are.

I am not adding aliases or keeping the old namespace beside the new one. The rest of the tree uses a plain rename, and doing the same keeps things consistent. I should search this file for any fully qualified Mivotor.Torrerix references, such as the typeof(...SystemSuitabilityTest) and as-cast uses in the sibling files. The class name collides with the namespace segment, so the qualified form is probably needed there. Any remaining Torrerix strings in the wider project still need a look. The build is the real test, along with a check that the legacy Cm6 id registration still resolves.